The About box shows an empty registration line whenever no registration info is available, so it can quietly disagree with the main window title. Registration info should now always be available, and the About box should always show the registration state.

Right now AboutForm looks up IRegInfo from srvProv and handles a null result by setting lblRegState.Text to an empty string. Only when it gets an object does it apply the same wording as the main window title: "Registered to" plus the user name, otherwise the days-left message when DaysLeft is at least 0, and then the existing final branch. The blank fallback made sense only while the service might be missing. The related work probably makes every service provider that opens this form supply IRegInfo, and I still need to check each place that creates AboutForm to confirm that.

I could keep the null branch as a fallback, but then a provider set up wrongly would go unnoticed and the label would just be blank. Dropping the branch means a missing service fails right away with a NullReferenceException, which points to the setup error. The class summary has to stop saying "none if it has no IRegInfo". The other branches stay as they are. Tests should cover a registered user name, an empty name with DaysLeft at 0 and above, and the final case, each producing the same text as the main title.